The host's plug-in type classification (CL, GigE, CoaXPress or mixed) is being retired, but the PeltaLor camera plug-in test still fills the host's type list and asserts that the plug-in counts as GigE-only. The test should keep guarding what the host relies on: that the plug-in declares the alias the host looks up for "ValsaRelGE..." camera models.

Today the test imitates PluginServices.AddPluginInfo, which cannot run under xunit. It reads the plug-in assembly's Configuration and Description attributes and adds each '|'-separated alias, lower-cased, to _availablePluginsHash. It adds the Description to _availablePluginsTypeList once per alias. It then passes "ValsaRelGE 3GE" to isPluginAvailable and expects getPluginType to return ONLY_GIGE. With _availablePluginsTypeList, getPluginType and PluginType going away, and their tests going from the host test class as well, this test would not build.

I could keep the simulated hash insertion and the isPluginAvailable call and drop only the type assertion. But that mostly re-tests the host's alias lookup and the shortening of ValsaRelGE model names, which PluginAliasesAreFoundLowerCasedAndValsaRelGEModelsShortened already covers. What only this test can check is the plug-in side: that the Configuration string, split on '|', contains "ValsaRelGE". So I reduce it to that one assertion. It matches the exact spelling, so a change in the alias's casing would fail it even though the host lower-cases aliases. The test no longer touches PluginServices, so the MotionBlitzWpf and System usings go. I rewrite the comment to explain why AddPluginInfo cannot run here and how isPluginAvailable maps model names to the alias. I also rename the test to drop "AsGigE".